Clicking an import button, such as the FSX one, a second time while an earlier import is still running starts a clash instead of being refused. The logbook should count as locked while any import worker is busy, so the user is told "Database locked, please try again later." and the first import finishes cleanly.

Today the locked check returns only isLocked, which comes from probing the database connection. It knows nothing about the import workers bgwData, bgwDataFSX and bgwDataP3D. While one of them is still writing, a second click can get past the check and reach RunWorkerAsync. That throws InvalidOperationException while the worker is busy, and the comment above the bgwData call says so. I could guard each RunWorkerAsync call site on its own IsBusy. Folding all three IsBusy flags into the shared lock answer is simpler: every path that already asks whether the database is locked then refuses, and shows the same locked message, while any import runs. I'll update that comment so it says the lock check is what prevents a double start.

The test should import a CSV large enough that the worker is still running when the FSX button is clicked a second time. It should assert that the locked message appeared and that the success message still appears. It should also check that exactly one import landed: 101 rows, with the old flight last. I'll give the wait a longer timeout.